When validating a contact, the MyKnowsRelationship under FirmContactExtendedData is checked against the contact's own update action, not the relationship's. A relationship update requested alongside a contact that is unchanged gets skipped or misjudged. The relationship's own update action should decide whether it is validated.

Right now, when FirmContactExtendedData and its MyKnowsRelationship are both present, the validator passes contact.UpdateAction into ValidateEnumeratedTypeArgument. It still labels that value "Contact.FirmContactExtendedData.MyKnowsRelationship.UpdateAction". The existing comment admits that on this branch the contact's action is missing or DoNothing. So firmMyKnowsUpdateActionIndicator probably always comes out as DoNothing, and the RelationshipTranslateValidator block never runs. The cause is that the wrong property is read.

The fix is to read contact.FirmContactExtendedData.MyKnowsRelationship.UpdateAction instead. Both parent objects are already null-checked, so that access is covered. I'll update the comment to say the relationship's value may differ from the contact's. The argument stays Optional, so a missing value should still count as DoNothing, though I should confirm how ValidateEnumeratedTypeArgument treats an absent value. Validation errors will now come from the relationship's own field, which matches the name already reported. A test should cover a contact whose action is missing or DoNothing while its relationship requests a real update, and check that the relationship validator runs. A second test should check that a relationship marked DoNothing is still skipped.